The generated Thrift argument classes LoadClientEventsFromBlob_args and LoadSessionsFromBlob_args compare their Blob field by array reference. Two instances that carry identical bytes in different arrays are therefore unequal and hash differently. That breaks deduplication, dictionary lookups and test assertions. Equality and hashing should depend on the blob's contents. This would match how other generated args classes with byte data are being handled.

Right now both Equals overrides end with System.Object.Equals(Blob, other.Blob). Since Blob is a byte array, that call falls through to reference equality. Each GetHashCode calls Blob.GetHashCode(), which is the array's identity hash. A message deserialized twice, or a copy of a blob, never matches the original. The sibling CreateFuture_args has the same flaw with its Data field and is getting the same fix. ValidateFutures_args already uses TCollections.Equals for its Futures list. I'll use Thrift.Collections.TCollections.Equals and TCollections.GetHashCode for Blob in both classes. That keeps the generated style consistent, and I don't need hand-written SequenceEqual loops or a custom comparer.

The null handling stays as it is. The hash path still short-circuits to 0 when Blob is null. TCollections.Equals probably handles a null on one or both sides, but I should confirm that. The comment inside LoadClientEventsFromBlob_args.GetHashCode (fields fold as hash * 397 ^ fieldHash, and a null field gives 0) still holds. Equals and GetHashCode must change together, or the hash contract breaks. Tests should cover several cases. Two args with equal bytes in distinct arrays must be equal and hash the same. Differing bytes must be unequal. Null on one side must be unequal, and null on both sides must be equal. An empty array compared with null needs a look.